If the connection fails to open or a transaction cannot be started during a delete, the failure escapes outside the method's error handling. The partial-state reset never happens, and the progress box may behave unexpectedly. Failures at the start should be handled like failures later in the delete.

Right now the delete routine starts the wait box and then opens `Connection` if it is closed, setting `oldOpen`. Next it calls `BeginTransaction`. Both of these run before the `try` block. If `Open` or `BeginTransaction` throws, the `catch` never sees it. `recResult` is not set back to `RecResults.Initial`, and the code that follows the `try`, which probably closes the connection and stops the wait box, may not run. The fix is to declare `tr` as null ahead of the `try` and move the open and begin steps inside it. That way every failure goes through the same handler.

Once `tr` can still be null when the `catch` runs, the rollback needs a null check. Otherwise a failure to open would turn into a `NullReferenceException` that hides the real error. `oldOpen` is set only after `Open` succeeds, so it is true only when this method opened the connection. A test should force `Open` or `BeginTransaction` to fail. It should check that the original exception comes through, not a null reference, and that `recResult` ends as `Initial`.